The warehouse case in the building-info theory requires the unprotected label to read the bare text "ResInfoUnprotectFormat 3,000". That pins what looks like an unformatted key, and it uses data where nothing is protected (0 protected). The general theory should check only the name, count and protected amount. Protection should be covered separately with nonzero protection.

Today the Land04 row of BuildingInfoShowsTheTerritorysData opens WarehouseInfoPopup, switches to tab Btn03 and matches NameLabel "ResWood", CountLabel "3,000", ProtectLabel "0" and UnprotectLabel "ResInfoUnprotectFormat 3,000". The protected amount is 0 because the default warehouse level data probably has no storage effect. The unprotected text looks like a format key followed by the number, not a finished sentence. So the row locks in output that may be wrong and that says little about protection. I plan to end the pattern after ProtectLabel. The row then still checks that the resources tab shows the wood's name and count, and no longer depends on how the unprotected sentence is built.

I will not tweak the regex to match some other raw string. Instead, the protection behaviour goes into its own fact, WarehouseShowsTheProtectedAmounts. That test edits reply 1101 so the warehouse's first level carries a ResSecretStorageCount effect of 1000. With this it should pin a protected amount of 1,000, and the unprotected remainder should probably follow from the 3,000 wood. Doing this cleanly needs the JSON-editing EditReply helper rather than string replacement. I'm also moving the existing Reply callers over to EditReply.